Callers test for a successful server result against many different names on B1GameResultCode: GameServerCode_Success, OK, NONE, None, GSUCCESS, First, RESULT_SUCCESS. That makes success checks hard to read and easy to get wrong. Every success check, including the gacha lobby's, should compare against one agreed success value, Success.

In the gacha lobby, two callbacks branch on B1GameResultCode.GameServerCode_Success. One is the time-sync callback, which then calls Gacha.UpdateTime(timeNowUtc). The other is the TryGacha callback, which then handles the returned items. Elsewhere the same "did it work" test is spelled OK, NONE, None, GSUCCESS, First or RESULT_SUCCESS. B1Response even runs its loader only on NONE. With so many spellings, nobody can tell which ones mean the same thing. So I'm moving every caller to Success instead of keeping GameServerCode_Success as one more variant.

Whether any of the old names stand for a different numeric value than the new Success still needs a look. If one does, a caller could silently change behaviour. The enum itself and every remaining reference across the project need updating so nothing still uses a retired name. A test should pin down two things. A successful gacha response still updates the time and shows results. A failure code still skips both.